The code that builds the comfort layer chain has explicit casts in its conditional expressions. They exist only to make the two branches compile. They make the pan, control and food selection harder to read and trigger redundant-cast warnings. The code should read cleanly and behave exactly as before.

Right now the pan, control and outer food layers are each chosen with a ternary. The second branch is cast to the base type: ComfortPan, ComfortControl or ComfortFood. Older C# needed that cast because the two concrete classes, for example ComfortHotpanPan and ComfortTelladexPan, have no conversion between them. Since C# 9, a conditional expression assigned to an explicitly typed local is typed from its target, so the casts do nothing. The same cleanup fits the neighbouring code that casts to DateTimeOffset? before null and to double. I still need to check that the project's language version is 9 or later, or these lines stop compiling.

I am keeping the ternaries and the explicit local types rather than switching to var or if/else. The declared type is what makes the target typing work, and var would break it. Runtime behaviour does not change. A test should still check that PotTypeOf selects the Hotpan or Telladex pan, that ControlKind.Automatic selects the auto control, and that pasty or big_in_liquid food, with liquid as the default when cp is null, selects the miscellaneous food layer.